The scale import preview grid in the "이 품목표는 어느 저울 것인가요?" dialog lets users click into cells and type over the parsed lines. That grid is a read-only preview, so edits only confuse people and are not what gets imported. The grid should show results without allowing any editing.

The dialog builds `_grid` with Dock Fill and adds eight text columns: line, result, PLU, name, section, unit, price and detail. It never marks the grid or its columns read-only, so DataGridView's default lets users begin editing any cell. The grid only reports what the parser produced, and a typed change would not be read back. The same gap probably exists in other view-only grids, such as the margin analysis, price trend, fresh board totals/slips and product list. I'll fix those the same way.

I could set ReadOnly on each column in the initializer. Setting `_grid.ReadOnly = true` once after docking is simpler and also covers any column added later. Selection and copying still work, and the dialog's device choice and buttons are separate controls, so they are unaffected. A test should check that starting an edit on a cell in this grid does nothing and that the grid reports ReadOnly.